When the server pushes an update to the player's record (new item counts, pets and what each wears, the decorations owned), the client ignores it. After buying a pet or decoration in the exchange shop, the local record stays stale. The client should take each push into the player's record so that bag, pets and decorations match the server.

Today nothing handles CSNotifyUpdateGameCharInfo, and the message carries no fields on the client side. So anything the server changes after login never reaches GameSaver's Recoder. The proto class needs its items, pets and decorations lists. The system that registers event handlers (InitialGameSys) needs to map the protocol ID to a handler that hands the body's updateCharInfo to GamePlayer. I'll put the merge logic on GamePlayer rather than in the system, because GamePlayer already speaks for the player.

For items I set each count through Bag.UpdateItem. Items the push does not mention keep their current counts. For pets I look each one up with FindPet. A pet I don't know yet gets a fresh ObjPet, is initialised from its id and is added to Bag.Pets. Then its decorations are replaced. The owned decoration list is replaced outright rather than merged, since the push carries the full set. Tests should check that a bought pet appears in Bag.Pets with what it wears, that a known pet is not added twice, and that item counts follow the push.